The lookup, append and remove code for ClasterPair uses one-letter locals (e, l), so it is hard to read and does not match the naming style used elsewhere. Rename the locals to descriptive, prefixed names. Behaviour must stay exactly as it is.

The indexer walks the list from First. It copies the cursor into a second local, advances the cursor through Next, and returns the copy when its Mono equals iMono; otherwise it returns null. The append method returns an existing pair for the same Mono and only otherwise calls AddFinal with a new ClasterPair. The remove method looks the pair up and calls Remove if one is found, then returns it. All of this hangs on locals called e and l. In the indexer those two names carry the cursor and the current element, which are easy to mix up. I am renaming them to lPair and lCurrent, in the same l-prefixed style as the other collection code that is being renamed in the same way.

This is a pure rename. I am keeping the copy-then-advance loop shape rather than simplifying it, so that the order of evaluation does not change. The argument checks and the comment on duplicate appends also stay as they are. I still need to confirm that no other local or field in this class already uses lPair or lCurrent. Existing tests should pass unchanged: a lookup of a missing Mono gives null, a second append returns the same instance, and removing an absent Mono returns null.